The shared enums used by the Gecomaes helpers have had members renamed: the internal-document domain, the equality comparison operator and the "entered" document status now have new names. The V6 document helper still uses the old names, so it no longer builds alongside the other versions. The helper should compile against the renamed members and behave exactly as before. Internal documents still get no shipping fees and copy no language or discount rate. Status fallbacks, the number-of-invoices rule and the tier lookups by CT_Num all stay the same.

The V6 helper refers to DomaineDocument.Interne, ComparisonOperator.Equal and StatutDocument.Saisi in several places. It uses them in the rule that sets DO_NbFacture for sales, purchase and internal headers, and in the tier and central-tier lookups on CT_Num. It also uses them in the cbIndice criteria for the organisation settings, in the branch that picks P_INTERNERepository, and in the switch that sends internal documents to SetStatutDocumentBasic. The last uses are the two status-fallback methods and the early return in the shipping-fee mapping for internal and stock documents. These members now go by DocumentInterne, Equals and Saisie, so every one of those references is a compile error.

The cause is only the rename in the shared types. Nothing in this helper's logic is wrong, so the fix is to point each reference at the new member name and change nothing else. I could add aliases to the enums so the old names keep working. That would leave two names for the same value, and the V3, V5 and V8 helpers are already being moved to the new names. V5 even used a third spelling, Equality, for the comparison operator. One name across all versions is the cleaner result, so I update the references and add no compatibility shims.

I need to keep the casts as they are. DO_Domaine and DO_Statut are compared and assigned through (short) casts. That only stays correct if the renamed members keep their underlying values, which I expect a pure rename to do, but I should confirm it in the enum definitions. The status methods compare an int statut against (int)StatutDocument.Saisie and then write (short)StatutDocument.Saisie into DO_Statut. Both the comparison and the assignment have to move together, or an entered status would silently fall through to the confirmed or waiting fallback. The same goes for both branches of SetStatutDocumentVente and the basic variant.

The name Equals on ComparisonOperator is worth a check. An enum member called Equals sits next to the inherited object.Equals methods. I should make sure ComparisonOperator.Equals resolves to the enum member wherever it is passed to CriteriaComparison and not to a method group, and that the build raises no new warnings about hiding. The references that stay, DomaineDocument.Stock, TypeDocument.Stock, DomaineDocument.Vente and Achat, remain valid under their current names in this file.

Beyond this file, the other version-specific Gecomaes helpers need the same renames. Some of them also have a TypeDocument member changing, which this file does not touch. Anything else in the solution that still uses the old names, such as tests, other managers or mapping code, will fail to build and has to be updated too. A full solution build is the quickest way to find those.

Tests should pin down behaviour that must not change. A header in the internal domain with DO_NbFacture of zero and a non-stock type should end with DO_NbFacture set. The status mapping should keep an entered status when entry is allowed, and fall back the same way when it is not. Internal documents should read their settings from P_INTERNE and go through the basic status path. Internal and stock documents should leave the shipping-fee fields untouched. Lookups by CT_Num and cbIndice should still return the matching row through an equality criterion.